Two dialer-book problems on the master plant. When an entry goes to a group that holds a whole master unit (for example "ECU_2" beside "ZAC_2_1" and "ZAC_2_2"), the compiled address row also picks up a zone outside the group (zone 1:1:2). The unit name is wrongly read as a ZAC zone. Also, when a dialer entry shares an ADDR row with a master key, compiling a second time does not give the same tables. The address row should hold exactly the group's zones, and repeated compiles should give identical output.

When the compiler builds dialer targets, it takes group members on the master plant and reads each name by counting underscores. Two underscores ("x_a_b") gives "a_b" and one ("x_b") gives "1_b". The prefix is never checked. So "PlantA/ECU_2" counts as a one-underscore zone and adds "1_2", which sets the bit for zone 1:1:2 (the 4 in the first ADDR byte). I will count underscores only when the name starts with "ZAC_" and give any other form a count of zero, so it is skipped as the comment already says. Any unit-level handling elsewhere should still bring in unit 2's zones. The first test expects {0, 48} in the first two bytes of the entry's ADDR row.

The second problem is in the cleanup pass before recompiling. For each source row and dialer row it removes, it puts that row's seq_addr on indici_da_cancellare_addr. A row that stays is ignored, so an ADDR row shared by a kept master key and a removed dialer entry (or the other way round) gets deleted, and the kept row points at nothing or at shifted data. I will collect the ADDR index of every kept row: bytes 8 of row_src and bytes 2 of row_dab, read as Int16. After both loops I will drop those indices from the delete list. I considered reference counting, but the set is simpler. The set must be cleared per plant, like the other lists.

The tests need a shared helper that points dab entry 5 at "GL:1 - Hall". The second test compiles twice. Each compile must return only the expected message, GetMess(40), and the tables after the second compile must match the first.